When a surface is built with only two bone rows, there is just one row of bodies and one row of vertical joints. With mass, joint and side-joint interpolation turned on, that single row should take the base values, not end values or broken ones. Two-row skirts and strips should build with sensible physics at any column count.

Interpolation probably works out a fraction like row index over (body rows − 1). With two bone rows that divisor is zero, so the single row gets a NaN or undefined value for mass, Limit_MoveHigh and SpringConst_Move. I still need to check where body, joint and side-joint interpolation each compute their fraction. I would rather treat "one row" as "use the base setting" than skip interpolation higher up. That keeps the rule the same for every property and avoids a special path that could miss BaseSideJoint. I also need to confirm how Build orders joints. The test assumes vertical joints come first, so Joint[0] is vertical and Joint[columns] is the first side joint.

The test builds with NumberRow = 2 and distinct base and end values: BaseBody.Mass 2 against BaseLnBody.Mass 5, with the lerp flags on. It checks the bone count of 2 + 2·columns and that every body after the first has mass 2. It also checks Joint[0].Limit_MoveHigh.X is 1 and Joint[columns].SpringConst_Move.X is 3. I run it with 8 and 2 columns because two columns is the smallest ring, where side-joint counting is easiest to get wrong.